Pressing F5 during play should save a screenshot to a file, wherever the player is. Nothing checks today that the key does this, so a break in the managers that persist across scenes could go unnoticed. The key must keep working, and a test should confirm it.

The test class already boots the game session and checks startup, for example that "Loaded asset bundle fonts" appears in the log and that GameStartup is gone afterwards. The screenshot key is never exercised, though. The screenshot handling probably sits on the managers that live through every scene, so the test should drive the real key, not call a capture method directly. I send "press F5" through Player.Program.Call. Then I run frames, with a limit of 60, until the log contains "Saved a screenshot in: " past the point where the log stood before the press. If that never happens, the assertion message is the new log text, which shows what went wrong.

Starting the search at that earlier log length keeps an older screenshot line from satisfying the check. I take the path from the rest of that log line, up to the newline, and trim any trailing carriage return. The test then checks that the file exists and is not empty. It deletes the file afterwards so repeated runs leave nothing behind. Elsewhere in the project, the data refresh test now goes through the main menu's "Update Data" button, in the same style of driving the game the way a player would.